When I drag a selected building in the town, it jumps so that its centre lands under my finger, wherever I first pressed on it. It should keep the same position relative to the pointer it had at the moment of pressing, so dragging feels natural and placement is predictable.

Today, when a drag moves the selected building, the pointer routing in COperate3DCamera calls building.Move(to), where `to` is the picked ground point under the pointer. On press it only records m_NowObject and calls ClickDown. If I grab a building near its edge, the first move snaps its centre to the pointer. The fix is to remember, at press time, the vector from the ground point under the pointer to the building's transform position, then add it to every move target.

I get the press point the same way the drag gets its target, by calling PickMap on the screen position, so both points come from the same ground projection. I store the offset in a field next to the routing code, set only when there is a first event under the pointer. It is used only on the drag branch that moves the selected, unlanded, draggable building. A tap on bare ground leaves a stale offset behind, but no drag uses it, because that branch needs a building. I still need to check what PickMap leaves in its out value when the pick misses. A test should drag a building by a point off its centre, for example by the screen offset of ScreenOf from its projected position, and assert that it lands on the intended tile.